When a support stops being a hinge, the span next to it correctly gets back the rigidity ratio it had before the hinge. But if the user then sets a new ratio at that end and later moves the support, the new ratio is thrown away. The earlier stored value replaces it. Moving a support should keep whatever ratio the span has now. The stored value should only come back when a hinge is actually being released.

When a support moves or changes, the code rebuilds the spans on either side of it. It sets the ratio at the end facing that support in one of two ways. A hinge forces the ratio to 0. Otherwise, if `_lastSpan` holds an entry for the span's Id, that stored ratio is used, and only without an entry is the span's current ratio kept. The trouble is that the lookup happens on every update that is not a hinge, including a plain move of a support that has been simple for some time. The stored entry from an old hinge round is probably still in `_lastSpan`, so it beats a ratio the user set afterwards. I don't want to clear `_lastSpan` on restore without checking what else reads it. The cleaner fix is to use the stored ratio only when `oldSupport.SupportType` is Hinge, which means the update is releasing a hinge. In every other case the span keeps its own `RightEndConnectionRigidityRatio` or `LeftEndConnectionRigidityRatio`.

The same condition applies to both branches: the right end of `leftSpan` and the left end of `rightSpan`. A support that stays a hinge still goes to 0 by the first test. Releasing a hinge with no stored entry falls back to the current ratio, as it does now. The comment should say that the stored ratio is used on release only. The test should hinge the middle support of a two-span beam, release it, and check that the ratio returns to 1. Then it should set 0.5, move the support, and assert that 0.5 survives.